The gameplay scene code no longer builds. It still reaches the data and sound services through old static accessors on MainController. It also reads stage, mob, face-alpha and adjutant fields by names that no longer match their definitions.

Other scenes are being moved to the same current accessors and field names, so this scene must follow. Until it does, stage setup, trigger loading, mob preloading, BGM playback and the adjutant face and level UI cannot compile.

After the update, gameplay should behave exactly as before. That includes weather flags, path and mob-generator loading, the elite-grade trigger fallback, and adjutant portraits.

Today GamePlayScene calls MainController.m_instMainController for every load it does: NGUI prefabs, path nodes, mob positions, mob prefabs, triggers, FX objects and face images. It calls MainController.m_instSoundController for looping sounds and for caching the sound controller. It also reads stage fields such as strWeather, strRefPathFile and strMobGenerator. On mob data it reads strMobPrefab, on face-alpha data strFaceTexture, strAlphaTexture1 and nAlpha_1, and on adjutant info nLevel. The MainController surface and these structs have been reorganised. Loading now sits behind a data manager accessor and audio behind a sound manager accessor, and the fields have new names. This partial class still points at the old ones, so it fails to compile.

The code suggests another way: keep the old static members as forwarding aliases on MainController so that call sites stay untouched. I am not doing that. The other callers are already inconsistent; LobbyScene uses Instance, another GamePlayScene partial uses instance, and MobRaid uses g_MainController. They are all being moved to the same two accessors. Aliases would keep several routes to one object alive and hide the next rename. So I rewrite each call site to MainController.dataMgr or MainController.soundMgr, and map each field to its new name. The new face-alpha names, m_strFaceImage, m_strAlphaImage and m_nAlphaIndex, match what MobRaid now uses. That is a useful check that I have the struct right.

The rest of the logic must not move. The weather flags are still only ever set to true and are still compared against DataManager.GetStringDefine results. The stage field is now iEffect. Its name hints at an integer, so I need to confirm it is still a string. If it is not, this comparison means something different and needs more than a rename. The path file and mob-generator name are still skipped when empty or equal to "NONE". From difficulty 3 upward, the generator name still gets the "_" plus strGrade suffix. If the graded trigger prefab comes back null, LoadTriggers still falls back to the base name. The wave and adjutant-wave branches still build their trigger paths from their own tables, with no suffix. PreloadMobPrefab still adds a null placeholder under the mob path before starting the async load.

The trigger-loading block is copied almost word for word for Scenario, Dominion, Revolt, Invasion and Tutorial. Every copy has to be renamed the same way. Each copy reads strMobGenScript in four places and calls LoadTrigger in two, and missing even one either breaks the build or loads the wrong file. Folding the copies into one helper is tempting, but it is a separate change and would make this rename harder to review.

Beyond this file, the remaining GamePlayScene partials and any other scripts that touch these members need the same treatment. m_objSoundController should still be assigned the same sound controller type, so its declared type may need a look. The ReadPathNode and ReadMobPosition signatures on the data manager should be checked to confirm they still take the bNavMesh flag first.

The first check is a clean compile. After that, I will load scenario stages with rainy and snowy weather and confirm the flags still get set. I will use stages both with and without a path file to exercise the "NONE" skip. At difficulty 3 or higher, a stage whose graded trigger is missing must still load the base trigger. In the Scenario scene, adjutant portraits should show the right textures and alpha index, and the level label should read "Lv." followed by the adjutant's level. The looping stage sound and the fast button should still appear.